Language IDs and date/time formats are hard-coded throughout the library. Checks such as "languageID == 1" or "!= 2" and literal patterns like "dd.MM.yyyy HH:mm" and "HH:mm" leave readers guessing which language is meant. Changing a format also means hunting down every copy. The wanted outcome is that the translation helpers, the language-suffix mapping and the date/time range formatting refer to German, English and the short date-time and time formats by meaningful shared names, with no change in behaviour.

Today checkTranslation lowercases month names for every language ID other than 1 and 2. In the none-section case it keeps the second part's case only when the ID is 1, and lowercases it otherwise. The suffix mapper returns "DE" for 1, "EN" for 2, and "EN" as the default. The date-time range helper formats from and a later-day to with "dd.MM.yyyy HH:mm", and a same-day later to with "HH:mm". None of this is wrong. The problem is that 1 and 2 only mean German and English through comments, and the format strings are repeated inline. I will reference shared Constants members: LanguageGerman, LanguageEnglisch (keeping that spelling if it already exists that way), DateTimeShort and TimeShort.

The constants must be compile-time constants, because the suffix switch uses them as case labels. Their values must stay exactly 1, 2, "dd.MM.yyyy HH:mm" and "HH:mm", or behaviour silently changes. I need to check how Constants defines them before relying on them. The range logic stays as it is, including its existing dependence on from being set when to is set. A test should pin down the month lowercasing for a third language ID, the none-case casing for German versus English, the suffix for 1, 2 and an unknown ID, and the exact range output for same-day, later-day and earlier-or-equal to values.